Some identifiers in the layer manager window's code-behind are misleading. The Escape key handler is called ModifyPrice_KeyDown, though it has nothing to do with prices; it only closes the window. In the line-weight double-click handler, the TextBox being edited is held in a variable named dataWindow. These names confuse readers and make the code harder to maintain. Rename them to say what they do, with no change in behaviour.

LayerManagerView subscribes ModifyPrice_KeyDown to KeyDown in its constructor. That handler checks for Key.Escape and closes the window, and its own doc comment already says "Escape closes the window from any focused control." The name has no link to pricing, and it is unclear why it has that name. I'll rename it CloseOnEscape_KeyDown and update the subscription in the constructor. TextStyleManageView carries the same misnamed Escape handler, so I'll give it the same name there to keep the two consistent. In TextBox_MouseDoubleClick, the pattern match binds the sender to dataWindow even though it is a TextBox. Later code compares its Name to "LineWeight" and assigns the converted short line-weight name to its Text. So I'll call it textBox, which matches its type and its use.

These are local renames only. The handler is private and is wired up in code here. Still, I need to confirm the XAML doesn't reference ModifyPrice_KeyDown by name, because a stale reference there would break the build. Nothing else should change: the same Escape check, the same LineWeightDialog flow, and the same owner-handle setup from the process's main window. No new test is really warranted. Building cleanly, then a quick manual check that Escape still closes the window and that double-clicking the LineWeight box still fills it in, is enough to confirm behaviour is unchanged.